The default and maximum values for progress targets, such as character level, friendship, ascension phase, constellation, talent levels, weapon refinement and Adventure Rank, are typed out as bare numbers in many places. The target-preference getters, the reset routine, the input dialogs and the "maximum reached" messages each have their own copy. When the game raises a cap, every copy has to be found and edited by hand, and a missed one leaves the defaults, the dialogs and the messages disagreeing. Each cap should be defined once and used everywhere, with no change to today's values or stored preferences.

Right now the target-level getters in this singleton fall back to hard-coded numbers when no preference is stored. Character level falls back to 90, friendship to 10, ascension to 6, constellation to 6, and the three talents to 10 each. The weapon ascension fallback is 6, refinement is 5, and the calculator Adventure Rank is 60. The tracker getters and the calculator getters repeat the same set. ResetAllTargetLevels writes those same literals back through SetTargetLevel. The character tracker activity also compares targets against 90, 10 and 6 to choose between the "maximum" and "target" messages, and the weapon activity passes Min and Max bounds of 0 to 6 and 1 to 5 into its input dialogs.

All of these describe the same few game caps, but nothing ties them together. A cap change means editing many copies that are easy to miss. If one copy is missed, a stored default could go past what a dialog allows, or a message could call a target the maximum when it is not.

I'll give each cap a single named value on GIDatabase: CHARACTER_LEVEL_MAX, FRIENDSHIP_LEVEL_MAX, ASCENSION_LEVEL_MAX, CHARACTER_CONSTELLATION_MAX, TALENT_LEVEL_MAX, REFINEMENT_LEVEL_MAX and ADVENTURE_RANK_MAX. For the dialog lower bounds I'll add ASCENSION_LEVEL_MIN and REFINEMENT_LEVEL_MIN. One option is per-switch local constants or an enum-to-max lookup inside this class. That would not help the activities, which need the same numbers for dialog bounds and message checks. A shared set of constants serves the getters, the reset routine, the dialogs and the messages alike. The three talents share one constant, because their caps are the same today and are meant to move together. The values have to stay exactly what the literals are now: 90, 10, 6, 6, 10, 5 and 60. That way, users with nothing stored see the same defaults as before.

The preference keys must not change. They are built from GetUniqueIdentifier or the weapon name plus index, followed by phrases like " Target Level" or " Calculator Target Refinement". Only the fallback argument moves to a constant, so stored targets keep reading back as they do now. The "_ => 0" arm stays as it is. The weapon getters still default the target level to a literal 90. A weapon level cap is not the same concept as a character cap, so that one still needs a look to decide whether it gets its own constant.

Other places need the same treatment. The tracker model's character getter uses the same literals keyed by character.Name. The character tracker activity uses them in its reached-maximum checks, and the weapon activity uses them in its getter, its ResetTargetLevels and its NumberValues bounds. Those files need a using directive for GenshinAssistant.Singletons to reach GIDatabase. Other callers probably still compare against bare 6, 10 or 90 somewhere, such as the talent branches of the tracker switch or other calculator screens. Those are worth a search.

A test should check that with empty preferences, every target getter returns the matching constant. It should also check that after ResetAllTargetLevels, reading each target back gives those same constants. A check that each constant still equals today's literal value would guard against a silent change in behaviour. Finally, a value saved under an existing key should still read back unchanged, which confirms the key strings were not touched.